Trimming data for sheathing layers comes out wrong in several ways. If one paneling layer in a wall fails while its trim curves are being gathered, every layer after it is lost, and that shortened list is still cached. Combined trim curves keep the original curve rather than its copy projected onto the layer plane, so their depth position is off. A side with no edge list throws and loses all of that side's curves. Round-edge holes that are configured to be treated as inner must be drilled from the flipped side. Each failure should stay local, and each curve should sit on its layer.

In the trim-curve collector, the whole loop over host layers sits inside a single outer try whose catch is empty. When one paneling layer throws somewhere outside the per-position try blocks, the loop ends there. The result then holds only the layers before it, and because that list is not empty it gets cached for the layer type. The doc comment states this on purpose, but it is not what callers need. I will wrap the body of each iteration in its own try so a bad layer is left out and the loop goes on. The outer catch and the cache step stay as they are. A layer that fails is then simply missing from the cached list, and I will reword the summary and the cache comment to say so. In the free-edge search, partEdges is null when a side has no edge list, and the next Where call throws and drops the whole side. I will fall back to an empty list so that part just contributes no free edges.

In the combining code, the curve stored on CurveAndLayers is the original. A clone is projected and then thrown away, and that is plainly the intent gone wrong. Project returns the projected curve, so I will store that return value as TrimCurve. I prefer this to projecting the original in place, because the original probably still feeds other steps, such as the already-included checks.

The tests should pin each of these. For the collector, I will put a ParsedLayerPaneling with no layer info between the contoured layer and the layer without a contour. It should fail, and the layer after it should still be gathered, so the existing assertions about later layers keep holding. For combining, the test's left line currently lies at z 0.5, the same height as the layer plane, so it cannot tell original from projection. I will raise the line to 0.6 and assert that the trim curve's start point is at z 0.5.

For round-edge holes, I will add a test that has an arc as an inner contour, a flipped host, and TreatRoundEdgeHolesAsInner switched on. It expects exactly one MP operation whose R, lx and tz come out as 60.96, 1524.0 and -15.24. The negative tz is what shows the hole being drilled from the flipped side. The code behind that path still needs a look to confirm it gives these values.